The two-boolean brush converter, and its colour counterpart, pick their result only from the first value. A first value of false gives the primary brush even when the second is true. A true first value with a false second gives the secondary brush. The result should depend on how many values are true: both true gives the true brush, exactly one gives the primary brush, and none gives the secondary brush. The same rule applies to both converters, so bindings behave the same whichever input is set.

Today the brush converter returns UnsetValue when both values are null. Otherwise it checks whether both are true and returns trueBrush. If not, it checks whether firstValue is false and returns primaryFalseBrush. Everything else falls to the secondary brush. So (false, true) gives primary, while (true, false) and (null, true) give secondary. The result is asymmetric, and it contradicts what the names "primary" and "secondary" false suggest. The summary documents a different rule from the one the code follows. The fix is to change the middle condition so it asks whether either value is true. The both-true case is already handled by the branch before it, so reaching the middle branch means exactly one value is true. Testing "firstValue == false" the other way round, or swapping the two outputs, would still tie the result to the first value alone, so that does not solve it.

Nulls need care. A single null counts as not true, so (null, true) gives primary and (null, false) gives secondary, and a null brush still yields UnsetValue. I will rewrite the summary and the inline comment to match. The colour converter needs the identical edit and comment updates. Tests should cover all four true/false pairs, both single-null cases, both-null returning UnsetValue, and unset brushes returning UnsetValue.